The sound monitor library has three problems. Starting the monitor on a device does not capture from that device, so a second start on a different microphone keeps reporting the wrong levels. The monitor cannot be stopped from outside. Calling calibration twice, or stopping during calibration, leaves an extra countdown timer running. That timer keeps sending progress and on-air events after the caller expects silence.

Right now `MonitorCore` builds a plain `WaveIn` in its start path, and `WaveIn` opens the default input instead of the `MMDevice` passed to `start`. The second start on `mics[1]` ("mono") therefore does not really monitor mono. Switching the field to `WasapiCapture` built from `device` ties capture to the chosen endpoint. `stop` is private, so callers cannot end monitoring. It also never touches `tCalibrate`, so a calibration countdown outlives the capture. `calibrateSensibility` resets the buffers but does not cancel an existing timer, so a second call probably starts a second clock. That clock would double the progress ticks and later flip on-air again.

The plan is to make `stop` public and have both `stop` and `calibrateSensibility` call `stopTimerCalibrate` when `tCalibrate` is non-null. Restarting from scratch on a second calibrate seems better than ignoring the call, because the user expects a fresh calibration. The existing calibration test gains a back-to-back double call. It checks that the countdown still runs from 3 to 0 within the first 21 progress values and that on-air ends up false. It then checks that nothing remains in the progress queue, which catches a second timer's leftovers. The device-switch test becomes "until stop". It calibrates, stops, sleeps briefly, drains the levels, and asserts that neither levels nor progress produce anything within 500 ms.